When a driver finalises a delivery on a trip (the multi-drop flow), the DIFOT summary does not work as it does for a single delivery. The reason codes cannot be captured and checked. Trip deliveries need the same DIFOT capture and validation so the transaction is stored correctly. DIFOT should be asked again when the driver goes back to supply or return and may change quantities.

Today the controller sends a request to ProcessDIFOTSummery only when `who == 29`. Validation goes to ValidateDIFOTSummery only for `Common.Constants.Name.DifotSummery`. The trip's DIFOT screen asks under the code of `UIView.CustomerHoldingInventoryView`, the multi-drop summary's view. That code is just its position in the enum, so the request matches neither branch and the DIFOT list is never processed or validated. I could change the screen to send the single delivery's code. I prefer to tie the enum member's value to `SingleDeliveryController.Interaction.ProcessDIFOTSummary`, which states the link in one place. Both dispatch and validation then also accept that value explicitly.

Giving the member an explicit value changes its number. Any other place that compares against its old implicit value, or relies on the ordering of the enum, still needs a look. On Android, the supply and return buttons should trigger the trip DIFOT decision before switching sections, because quantities may change. The selected ICC material should come from the adapter's current row. Tests should drive a trip delivery through reason codes, signature, printing and trip finalising, and check the stored transaction. Form tests that finalise before DIFOT need DIFOT capture switched off in their configuration.